The lookup for an existing paired zone always reports that no pair exists, even when one of the slots already covers the request's start time for the same key. Every request is treated as new instead of joining the slot that already holds it.

Right now the function returns NEW_PAIR early when allPairedZones is Nothing. When the array is populated it also returns NEW_PAIR without looking at it, so callers never get an existing index back. Each slot has a HI and a LO half, and each half has its own pk, active flag and start and end times. The fix is to walk the array in order and return the first index where either half matches fpk, is active, and has startDateTime within its window. NEW_PAIR stays the fallback.

I treat both ends of the window as inclusive, so a start exactly on a boundary still matches. If two slots overlap, the one at the lower index wins. An inactive half is skipped even when its pk and times match. I check the HI half before the LO half, but both return the same index, so the order only affects which half is tested first. newReqDuration is still not touched here, and callers that rely on it probably need a look. Tests should cover the boundary starts, an inactive half, a key mismatch, a match only on the LO half, and overlapping slots returning the lower index.